The calendar editor misbehaves when the user's culture uses a non-Gregorian calendar, such as Thai Buddhist, Hijri or Hebrew. Navigating to another year, choosing a month in the year view, or choosing a year in the decade view clamps the month and day using the culture's own calendar. The resulting `DateTime` is always Gregorian, so this gives wrong limits and can throw or produce an invalid date. Year and month navigation should clamp to valid Gregorian months and days whatever the current culture is, so the editor works everywhere.

In three places the navigation handlers build a new `ActiveDate` from a target year, a month and the current day. The month is clamped with `CultureInfo.CurrentCulture.Calendar.GetMonthsInYear(newYear)` and the day with `CultureInfo.CurrentCulture.Calendar.GetDaysInMonth(newYear, newMonth)`. The year comes from `selectedYear + relativeYear` or `item.Date.Year`, and the month from `item.Date.Month` or `this.ActiveDate.Month`. These are `DateTime` components, so they are always Gregorian, and the final `new DateTime(newYear, newMonth, newDay)` is Gregorian too. When the current culture's calendar is something else, I am passing Gregorian values to a calendar that reads them in its own era and month layout. A Hebrew leap year has 13 months. Hijri months have different lengths. Gregorian year numbers may be out of range for that calendar. The limits come out wrong, and the constructor or the calendar call can throw.

The fix is to do all the clamping in Gregorian terms. For the day I use `DateTime.DaysInMonth(newYear, newMonth)`, which is Gregorian by definition and matches the `DateTime` constructor. For the month I switch to `CultureInfo.InvariantCulture.Calendar.GetMonthsInYear`, since the invariant culture's calendar is Gregorian. A hard-coded 12 would also work, but this keeps the intent readable and beside the day clamp. I could convert through the culture's calendar with `ToDateTime`, but the rest of the control works in `DateTime` components, so converting only here would mix the two systems.

Other uses of `CurrentCulture.Calendar` elsewhere in the file probably need the same review, but these three handlers are where the mismatch feeds straight into date construction. A test should set the thread culture to one with a non-Gregorian default calendar, such as th-TH or ar-SA, and check that year navigation from January 31 and from February 29 lands on valid clamped Gregorian dates without throwing.